Closing the IPC client does not always shut the helper down cleanly. The Disconnect request queued during Close can apparently be left unsent, leaving the helper's request listener waiting. Close should deliver both Disconnect messages before queued sending stops, so the helper disconnects reliably.

In Close, the code queues a Disconnect through QueueRequest and then immediately stops MsgQueueTimer. Only after that does it send a second Disconnect synchronously through SendMsgToServerWait, passing externalProcess. MsgQueueTimer probably drives the sender that drains the request queue. If so, stopping it right after queuing means the queued Disconnect may never go out. The comment says that request is what ends the request sender and the helper's request listener, so that side of the helper can stay up. I plan to move the timer stop until after SendMsgToServerWait returns. The queue then keeps draining while the synchronous Disconnect waits, and is stopped before the process-exit handling. I also tidy the wrapped summary comment on Create.

One risk needs a look. If SendMsgToServerWait can throw and nothing catches it inside Close, the timer would now stay running. The order between the two Disconnects is unchanged, and passing externalProcess still lets the wait end early if the helper has already exited. A test should show that after Close the helper received the queued Disconnect and its request listener stopped. It should also cover Close when the helper process has already exited.